Sprinting drains stamina at a rate that depends on frame rate, because the cost is taken every frame. It is also taken while the sprint button is held and the player is standing still. Stamina should drain at a steady per-second rate, and only while the player is actually moving.

Right now, in PlayerController, holding Sprint while stamina.recoveryTime is at or below zero calls StaminaChange(-sprintDMG) on every frame. A fast machine therefore burns stamina much faster than a slow one. Holding Sprint with no movement input still drains the bar. I'll turn sprintDMG into a per-second rate by multiplying by Time.deltaTime. I'll also gate the drain on a nonzero Horizontal or Vertical axis, since that is the movement input the controller reads. Testing velocity instead would be less direct. Because the unit changes, every configured value of sprintDMG has to be rescaled. The test scene's 0.2 per frame becomes 10 per second, and real prefab or scene values probably need the same review.

The sprint test should pin down two things. First, holding Sprint for some frames with no axis input leaves stamina at its starting 20. Second, once Horizontal is set to -1, stamina runs down to 0, recoveryTime becomes positive, and walk speed drops to staminaOutSpeed.